Several identifiers in the cascaded lookup code are misspelled: the column-check delegate is `CheckColumnHadler`, a feature receiver helper is `GetCurentWebApplication`, and a picker local is `itemMachingText`. Correct the spellings so the code reads cleanly and is easier to search, without changing any behavior.

In the control template code, a private delegate `CheckColumnHadler(SPField field)` returns bool. `SetTargetColumn` takes it as its last parameter, and it probably serves as the filter that decides which fields go into the column drop-down. The name is a typo for "Handler". I am renaming the declaration and the `SetTargetColumn` signature. Any lambdas or method groups passed at call sites convert by signature, so they should compile unchanged. I still need to search the file for any other explicit use of the old type name, because a leftover reference would break the build. This is a straight rename, not a switch to `Func<SPField, bool>` or `Predicate<SPField>`. It keeps the scope minimal and leaves the existing declaration pattern in place.

The same pass fixes two other typos. The feature receiver method becomes `GetCurrentWebApplication`, and the private helper and its caller in `FeatureActivated` are updated together. The picker local becomes `itemMatchingText`. All three are private or local, so no public surface or stored data is affected. No new test is needed. A clean build and the existing behavior of the column drop-downs and feature activation are enough confirmation.